The result tables for the flow calculations (mass flow, standard volume flow and the others) wrap every value read through an output's `OutputUnit[...]` indexer in an explicit `(double)` cast before formatting it. This happens in every calculation class. The casts clutter the code and tie each table row to one assumption about what the indexer returns. The tables should take the indexer's result as it is and still show the same things. That means each value and uncertainty followed by a space and its unit label, and the expanded relative uncertainty followed by " %".

In this routine the "qm" and "qs" rows fill `newData[2]`, `[3]` and `[6]` the same way. Each reads an output with `GetOutput(name).OutputUnit[...]`, in `MassPerTimeUnits.KgPerhr` or `StandardVolumePerTimeUnits.m3perhr`. It casts the result to `double` and passes it to `string.Format("{0} {1}", ...)` together with the unit description. Column 7 casts the `FactorUnits.PerCent` reading to `double`, calls `ToString()` and appends " %". The same pattern appears in the other calculation classes that build these tables, in their volume, standard volume, mass and energy rows. So the cleanup has to cover all of them, not just this file.

The `(double)` cast exists only to turn the indexer result into a number before formatting. `string.Format` takes `object` arguments, and string concatenation and `ToString()` work on any type. The formatting therefore does not need the cast. If the indexer already yields a `double`, dropping the cast changes nothing in the output. If its return type is something else, it probably formats itself sensibly, and the cast is the only thing forcing one conversion path. Either way, the smallest change is to drop the cast at each call site. I prefer that to adding a helper that formats "value unit": the rows already share an obvious pattern, and the goal is only to stop asserting a type.

Some things stay as they are. `newData[5] = (double)kfactor.InputUnit` writes a number into the cell rather than formatting text, so I leave that cast in place. The row labels, the "Normal" distribution text and the unit strings from `EnumHelper.GetDescription` also stay unchanged. Formatting still follows the current culture, because nothing here passes a format provider. Decimal separators therefore keep depending on the machine, as they do today. In another class, column 7 concatenates the indexer result with " %" directly instead of calling `ToString()`. That also works without the cast. Every class that builds these tables needs the same treatment. I still need to search for any remaining `(double)` casts on `OutputUnit[...]` so none is missed.

A test should run one of these calculations with known inputs and check the output table cell by cell. Columns 2, 3 and 6 should hold the value, one space, then the unit description, such as the m3/h label for "qs". Column 7 should hold the percentage followed by " %". Column 5 should still hold the k-factor as a number. Running the test under a fixed culture keeps the expected strings stable.